CannotIncludeTextRule fails on a property whose value is null. It calls Contains on the null string, so validation throws instead of returning a result. A null value holds no text, so it cannot include the forbidden text. It should pass with no error.

Right now CannotIncludeTextRule reads the value with PropertyUnderValidation.GetValue<string>() and then calls text.Contains(SearchText) right away. When the property is null, that call throws a null reference exception. The rule is meant to reject only strings that contain SearchText. A null holds nothing, so the correct result is a pass. The fix is to take the same early-return path as the no-match case: return when text is null or does not contain SearchText. That keeps the ordinal, case-sensitive match unchanged. I'll also extend the existing comment to say that null passes.

I could turn null into an empty string first, but an explicit null check states the intent more clearly. Other text rules may also call methods on the value without a null check, so MustIncludeTextRule and RegexMatchRule still need a look. In the data-driven rule tests I'll add a case that runs CannotIncludeTextRule with SearchText "abc" against a null value and expects a null error message. That pins both points: the rule no longer throws, and null counts as valid.